The Muhasebe/Finans form's using block has gone stale. Several namespace imports are no longer used, and Core.Model.Utility and FenromexTools are imported as though they were namespaces. They appear to be static classes, so their members should be brought in that way. The header should be tidied and made consistent with the other forms being cleaned up alongside it.

The file imports Core.ComponentModel, Core.Model.CommandInfo, Core.Model.Database and CoreControls.Commmand. From what I can tell, nothing in the form still refers to them, though I still need to confirm that against the body. It also has plain using directives for Core.Model.Utility and FenromexTools. Utility probably lives as a static class inside Core.Model, and FenromexTools as one inside the ZaltaRio namespace. If so, the right form is using static, so the form can call helpers unqualified. I'll switch both to using static Core.Model.Utility and using static ZaltaRio.FenromexTools, which matches the other Muhasebe and Fenromex forms getting the same treatment.

Before dropping the four namespaces, I need to check that no type in the body, such as a command type or a database helper, resolves through them. Otherwise the build breaks. I also need to check that the new static imports don't bring in member names that collide with the form's own members. There is no behaviour to test. A clean build, plus opening the form once, is the check.